The watch type descriptions don't agree on the names they use for their metadata. Title versus display name, interval versus check seconds, Note, Help and Type all vary by type. I want every watch type to describe itself through one consistent set of names, so the definitions are uniform and build cleanly together.

Right now RebootWatchType.GetInfo builds its WatchTypeInfo with Title, DefaultIntervalSeconds, DefaultTimeoutSeconds and Note. The other watch types use the same or yet other spellings. IdleMachine already has a MinIntervalSeconds, WindowsHealth uses Name, Type, DefaultValue and Help on its fields, and the stuck-service type uses Minimum and Maximum. I am settling every caller on one vocabulary: DisplayName, DefaultCheckSeconds, MinCheckSeconds and Notice on the info, and Key, Kind, Default, Hint, Min and Max on each WatchField.

For the reboot watch I keep the 60-second default check and turn the old 10-second timeout into a 10-second minimum check interval. I don't keep a separate timeout at the info level. Web checks already carry their own TimeoutSeconds field, so a per-type timeout default is probably redundant. That mapping changes meaning slightly, so I still need to look at wherever the service reads these values, along with the record definitions themselves.

The visible text must not change: the reboot title, description, Mode choice and notice wording stay the same. A test should check that each type's GetInfo reports the expected DisplayName. It should also check that MinCheckSeconds is no greater than DefaultCheckSeconds (10 and 60 for reboot) and that Notice carries the same text Note did.